The backup preference screen no longer builds against the current shared constants. The auto-backup timing and backup error code members it relies on have been renamed, and the "Dairy" timing is now spelled "Daily". The screen also needs to behave correctly when it becomes active or inactive. Becoming active should reload the saved backup settings, re-enable the controls and start the periodic refresh of the backup list. Becoming inactive should stop that refresh, so the list is not polled while the screen is hidden.

The view model compares the stored timing against AutoBackupTiming.Dairy to drive IsAutoBackupDairy. Its backup error handling switches on XFBSErrorCode.ApiObjectNotExist to choose the "backup folder invalid or deleted" message in Expert mode. Both members are gone from the enums, so this file fails to compile. Neighbouring view models are being moved to the new member names at the same time, such as Daily and SpecifyTheDayOfWeek. I will point the comparison at AutoBackupTiming.Daily and the case at XFBSErrorCode._19_ExistenceIsimpossible. That name is unclear, but it is the member that now carries that error. The message and the Expert-mode branch stay as they are. I leave the IsAutoBackupDairy property name alone because bindings probably depend on it, and only the enum reference needs to change.

I also need a single handler for activation changes. When IsActive turns true, it calls _UpdateBackupPreferenceView, sets IsEnableControl to true and starts _timer. When it turns false, it only stops the timer. In both cases it then calls _OnActiveChanged. I keep it protected so the IsActive setter, and any derived class, can reach it. I still need to check that the IsActive setter actually calls it and that _OnActiveChanged exists with the behaviour I expect. I start the timer after the reload so the first tick runs against fresh state.

Tests should confirm three things. IsAutoBackupDairy is true only for Daily and false for every other timing. Error code 19 produces the folder message in Expert mode. Switching IsActive on and off starts and stops the timer and leaves the controls enabled after activation.